The service item page does not come together properly. The service-agreement list is wired to an item-builder that does not match the one the page actually has. The reference to the page's own root element is also looked up under the wrong type. The page should build and show one entry per service agreement, with a correctly typed reference to itself.

Right now the agreements stack sets its item template from LoadServiceAgreementTemplate. The method that builds each agreement entry in this class is probably LoadDataTemplate, which is the name the item templates in JobSiteImagesView use. As written, the template points at a builder that probably is not there, so the page does not compile. Separately, ServiceItemParentView is fetched with FindByName typed as BaseView. The element named "ServiceItemParentView" is the page root, so it is a ServiceItemView. The field is probably declared with that type, so assigning the BaseView result probably does not compile either.

One option is to widen the field to BaseView or to cast the result. I would rather ask FindByName for ServiceItemView directly, because anything bound against the parent view probably expects the concrete page type. Renaming the template builder instead would ripple further than pointing the template at the existing method.

The lookup name still has to match the x:Name exactly, or the field stays null. A test should construct the page and check three things. ServiceItemParentView should be non-null and be the page itself. A ServiceAgreements collection with items should produce that many entries. An empty source should leave only the header visible.